The "New surveillance" menu item does not open a new surveillance window. At the moment it only shows and activates the main window, so an operator who asks for an extra surveillance view gets nothing new. Choosing the item should open a fresh surveillance window for the logged-in user, maximized on the primary monitor, and managed like the other surveillance windows. Operators need this to watch more cameras across several views at once.

Right now OpenNewSurvWindow marshals onto the UI thread through OnUi and then calls Show and Activate on Application.Current.MainWindow. That is a placeholder. It brings the main window forward and creates no surveillance view. The real work has to produce a new surveillance view model and a window for it. Building a window by hand here would bypass the existing bookkeeping. The better route is to register the view model with SurveillanceWindowState.Instance. The main window probably reacts to additions there through OnAddSurveillance and opens the window itself, which keeps opening, tracking and closing in one place. I need to confirm that handler before relying on it.

I'll resolve a fresh ISurveillanceOnlineVm from IoCServiceViewModels. I'm assuming Get returns a new instance rather than a shared singleton, and that still needs checking, because a shared instance would tie the new window to an existing one. I'll call InitializeUser so the view is bound to the logged-in user. A brand-new window has no saved bounds, so the clWindowProperties I pass sets only WindowType.SurveillanceWindow and WindowState cast from WindowState.Maximized. Placement on the primary monitor then depends on how the main window treats missing bounds. A test should check that invoking the item adds exactly one entry to the window state, typed as a surveillance window, maximized, and with no bounds set. It should also check that the main window is no longer simply shown and activated.